The store's pack preview is out of step with the rest of the code. It still refers to rarities by the names Legendary, SuperRare, Rare, Uncommon and Common. Other code now uses the tier names R0 to R4 alongside Event. The preview needs to speak the same rarity vocabulary again, so the project builds.

The groups should keep their order: Event first, then the highest tier down to the lowest. Each tier should get the localized label that matches its number, with the lowest tier keeping the silver label. This keeps what players see in a pack preview consistent with pack opening and card inspection.

The store code builds the pack preview in a fixed order. It adds a presentation group for Event, then Legendary, SuperRare, Rare, Uncommon and Common, and rarities with no cards add no group. A switch then maps each rarity to a localization key. Uncommon maps to R1_LOCKEY, Rare to R2_LOCKEY, SuperRare to R3_LOCKEY, Legendary to R4_LOCKEY, Common to SILVER_LOCKEY, and Event to EVENT_LOCKEY. Pack opening and card inspection code now switch on RarityValue.R0 through R4 and Event, and reward display code assigns RarityValue.R4. The descriptive names used here are therefore probably no longer the enum's members, and this file is left referencing values that don't resolve.

The lock keys already carry tier numbers, and they tell me the intended mapping. Uncommon was tier 1, Rare tier 2, SuperRare tier 3, Legendary tier 4, and Common was the silver tier, now R0. I'll rename each case to its numbered tier so every key stays attached to the same tier. I'll also keep the group order as Event, R4, R3, R2, R1, R0, so the preview still lists from highest tier down. I'm not inventing a new ordering or relabelling the silver tier, because the keys already encode the intent.

I'm also adding an alias that pins CardData to the BravoNor.Core.Utilities type. That is probably because another CardData becomes visible through the reshuffled namespaces and would make the name ambiguous here; I'll confirm which usage needs it. One sibling switch elsewhere pairs R1 with an "Uncommon" holder, and that pairing still needs a look. A test should check that a chanced pack produces groups in the order Event, R4 through R0. It should also check that empty tiers are skipped, and that each tier gets its matching key, with R0 getting SILVER_LOCKEY.